The helper that picks the hidden X for a new round is called as if it shows a start button. It never does: it only draws X from the selected A/B pair. The misleading name makes the round setup confusing to read and maintain. It should be named for what it does.

Today `showStartButton` is called in two places: during initialisation, under a comment about updating the buttons, and when the A/B combo selection changes, where the comment says a new pair needs a new X drawn from it. Its body uses `rand.Next(2) > 0` to pick `activeConfig` from `selectedConfigA` or `selectedConfigB`. Its summary says it draws the X of the round that starts, so the first answer is scored against a real X, and that the X is not played until the user asks. Nothing in it touches a button, so the name misleads anyone reading the call sites.

I'm renaming the method to `drawX`, which matches the summary and the selection-change comment, and updating both callers. I'm doing this instead of adding button logic, because the behaviour is right and only the name is wrong. The body stays exactly as it is. The "Update the buttons" comment at the init call site stays too, though it probably deserves another look later. I still need to check that nothing else refers to the old name, such as a markup event hookup, since that would break the build. Any test only needs to confirm that X is still chosen from the selected pair after the rename.